In rich text, a stray '>' inside a size-tagged run such as "<size=30>big > x</size>" is misparsed, and runs inside a size tag are measured at the base font size. Sizes, offsets and wrapping then come out wrong. Both should lay out correctly.

findLR finds a '>' first, then looks back with LastIndexOf for a '<' at least two characters before it. It only rejects the match when no such '<' exists. After "<size=30>" has been consumed, the '>' in "big > x" reaches back past startIndex to that same "<size=" '<', so an earlier tag gets taken again. I will treat any '<' before startIndex as not found, so it recurses past the stray '>' as it already does for a missing '<'. Separately, SplitWidth requests and measures characters at m_FontSize, ignoring an open size tag. I will measure at the outermost open non-math size tag's size, falling back to m_FontSize.

The test should lay out that string at width 400. It should pin down the three runs: "big > x" at (0,0), the space at (106,0), and "<b>bold</b>" at (116,0). It should also check SizeDelta (150,36) and the underline image's size under the bold text.